The popup-menu setup in the repository browser is full of redundant casts. The code casts the prototype singleton to its own type, casts array elements to the array's element type, and casts getName results to String. This noise hides the real conversions. Remove the redundant casts without changing behaviour.

The popup-menu code reads POPUP_MENUS from RepositoryProfilePrototype.getSingleton() rather than from the user profile. Right now it casts that singleton back to RepositoryProfilePrototype. Inside the loop over the mapping array, it casts each element to NameValuePair even though the array is already typed as NameValuePair[]. It also casts entry.getName() to String. Those casts are only redundant if getSingleton already returns the prototype type, the array is typed, and getName returns a string. The matching cleanups elsewhere (nvPair.getName() no longer cast, getPropertiesPage().getName() used directly) suggest that is so. I still need to check each one so that nothing starts failing to compile.

The casts that really convert something stay: popupMenus from Object to NameValuePair[], and entry.getValue() to Object[]. Without them the code would not compile. Since no runtime check is lost, behaviour should not change. A build, plus an existing test that loads the browser's popup menus, should be enough to confirm that. This is part of a wider pass that removes redundant casts across the app and ui namespaces. I only restate what the existing comments say about unknown popup IDs and the ITEM-only submenu handling. I leave that logic untouched.